The thumb-selection rows in this capture dialog are written out twice by hand: one label and one combo box for the left thumb, then the same again for the right thumb. Each row's text and position is typed separately. I want both rows built from one shared description, so that changing or adding a finger row means editing one place. The dialog must look and behave exactly as it does today.

Right now the constructor builds `lLabel` and `rLabel` by hand, gives each a text and hard-coded bounds, and places `lThumb` and `rThumb` next to them. The labels sit at y 12 and 47 and the combos at y 10 and 45. A `foreach` over the two combos then sets DropDownList style, fills them from `FTypeUtil.getFTypes()` and selects index 0. Last, a single `Controls.AddRange` adds all four alongside `child`, `progress` and `build`. Label creation and layout live outside that loop, so the duplication is only half removed.

I plan to replace this with an indexed loop over two parallel arrays, one of titles and one of combos. Each pass creates the label and sets both bounds at `i * 35` from the first row. That gives 12/47 and 10/45, the same coordinates as today. The pass also applies the combo setup and adds the label and then its combo to `Controls`. I'm choosing this over just putting the labels into the existing `foreach`, because each label needs its own text and each row its own offset, and that needs an index. The `AddRange` call then keeps only `child`, `progress` and `build`. The add order stays label, combo, label, combo, then the rest, so tab order and z-order don't change.

A few edge cases. The two arrays must stay the same length, because the loop bound comes from `thumbs.Length`. `child` is still hard-coded at y 80, which is exactly where a third row would start, so adding a finger later also means moving the controls below. A test should check the label texts, the bounds of all four controls, the selected index 0, and the order of controls in `Controls`.